Appending a log line through AppendLineToFile hands back a FileStatus that nobody should have to check. Its own comment says it does nothing when no file is set. A log line that cannot be written should simply be dropped, with no status for callers to handle.

Today AppendLineToFile starts with StatusOK. It sets StatusFailed when _pathFileName is null or empty, or when the write in the try block throws, and then returns that status. The doc comment already says the method does nothing when no path is set, so the status adds nothing. Logging is best effort here: a failed log write should never change what the caller does next. I'm making the method return void. It only attempts the write when _pathFileName is non-empty, and the catch swallows the exception, with a comment saying the line is dropped. I keep the try/catch instead of letting exceptions through, because a logging failure must not break the caller.

Any caller that assigns or tests the returned value will stop compiling, so I need to find those call sites and simplify them. I'll also check whether FileStatus is still used anywhere else. A test should confirm three things: with no path set, the call returns quietly and writes nothing; with a path that cannot be written, no exception escapes; with a valid path, the line is appended.